Processed diff-pair results still sort their sections by the old element kinds: Track, TrackStackedVia, Composite, NoConnect, Pin, Via and Common. The solver's results now arrive as the first net's line, pin and via sections, the second net's, and coupled line sections. As a result, loaded results are checked against the wrong kinds, and the positive and negative longest-section impedances are chosen from the wrong sections or are not set at all. Loading and the longest-section impedances should follow the solver's section kinds, so that each net's figures come from its own sections.

ProcessedResult does two things by element type. GetResultElementsValid rejects a loaded result if a Common section's key is not a ResultSectionKeyCoupled, or if a Track or Pin section's key is not a ResultSectionKeyViaSub. The loop over impedanceResults always updates ImpedanceOfLongestSectionInternal. It then updates the positive-net longest section for Track, TrackStackedVia and Composite, the negative-net one for NoConnect, Pin and Via, and both for Common. The solver's result is now built from LineSections, LineSections2, CoupledLineSections, ViaSections, ViaSections2, PinSections and PinSections2, and the keys carry those kinds: LineSection, PinSection, ViaSection, their "2" counterparts, and CoupledLineSection. Under the old switch, these keys probably never reach the positive or negative branches, and the validity check tests kinds the solver no longer produces.

The fix is to map the switch onto the solver's split by net. The first net's LineSection, PinSection and ViaSection compete for the positive longest section. LineSection2, PinSection2 and ViaSection2 compete for the negative one. CoupledLineSection counts for both, as Common did, because one coupled section holds both conductors. The overall longest section keeps covering every kind, and kinds outside these cases still update only the overall result. I am keeping the positive and negative idea rather than replacing it with something keyed by net name. The properties and their consumers stay as they are, and the solver's "2" suffix already says which net a section belongs to.

For validation I am pairing the key types with the kinds that actually produce them. The new graph processor builds a ResultSectionKeyCoupled for each half of a coupled line section, so CoupledLineSection must carry that key. Via sections of both nets must carry a ResultSectionKeyViaSub. Pins drop out of the via-sub rule: the old check applied it to Pin, but a pin section is a single-terminal section, not a via. Line sections of either net carry no extra requirement, as Track-like sections had none before beyond Track itself. Whether ResultSectionKeyViaSub is really what the loader produces for ViaSection2 still needs a look, or valid saved documents would be rejected.

Other places probably still switch on the old ElementType members: delay accumulation, the section lists and the serialization converters that read saved documents. They need the same review. Documents saved under the old kinds may not load with the new check, and that deserves a look in the reading converters. I am also updating the comments in ProcessedResult so they describe nets and coupled sections instead of tracks and commons.

A test should load a result with one section of each kind and different lengths. The positive longest section should come only from the first net's sections or a coupled one, the negative only from the second net's or a coupled one, and a long coupled section should win both. Another test should check that a via section without a via-sub key, or a coupled section without a coupled key, makes the result invalid, and that a pin section with a plain key stays valid.